The enemy scripts carry clutter: an unused Boo.Lang import and stray "//inherit" comments on every virtual method. Boo.Lang's collection types can get mixed up with the usual C# ones. The scripts should be clean C#, with behaviour exactly as it is now.

In EnemyAI, Start, Update and Move are already declared public virtual. The trailing "//inherit" comments only repeat what the keyword says, so they add noise and nothing else. The file imports Boo.Lang but uses only System and UnityEngine, as far as I can tell. That namespace has its own List type, which could be picked up by mistake, so the import should go rather than stay as a trap. The other enemy scripts have the same import and the same comments, so I will clean them together: EnemyFire, EnemyBullet and this one.

The danger is that some part of a file really does depend on Boo.Lang. Deleting the import and recompiling will show that at once; if it compiles, nothing relied on it. The method signatures stay the same and remain virtual, so subclasses that override Start, Update or Move are not affected. No test is needed. The project should simply compile, and enemies should still face the player and move along their starting height as before.